The schedule library is full of casts that do nothing. Values are cast to a type they already have or can convert to implicitly, and objects are run through `as` to a type they already are. In this file, each call to NotifyPropChange with a TaskColumnPropertyIds value first casts that value to Enum, written either as System.Enum or as Enum. These casts clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. Remove them across the library so the code reads plainly. The cleanup must not change behaviour, overload choice or notifications.

In the task column collection, Add, Insert and Remove raise NotifyPropChange with AddTaskColumn or RemoveTaskColumn, and each value is first cast to System.Enum. The DataType, DefaultValue and IsPersisted setters do the same with an Enum cast. TaskColumnPropertyIds is an enum type, so its values already convert implicitly to System.Enum. The cast only matters if NotifyPropChange has more than one overload and the cast steers the call to one of them. I still need to check the NotifyPropChange overloads on the base class. If one takes Enum and another takes something a TaskColumnPropertyIds value could bind to more closely, dropping the cast would change which overload runs.

If the overload set is unambiguous, removing the casts is the cleanest fix. Suppressing the analyzer would leave the noise in place. Wrapping the calls in a helper would add surface for no gain. The same cleanup applies in the other files. In OwnersDataBinding, the cast on the notificationMapping lookup goes, and probably that array already holds Enum values. Other files drop `as` on lookups like GetWeek, GetFirstVisibleDay, GetNextVisibleDay and FindDayUIElement, which probably already return the target type. That is worth checking per call, because an `as` to a narrower type would otherwise have turned a mismatch into null. Numeric casts like (double)7 can go only where the other operand is already double, so the division stays floating point and the results do not change.

No behaviour should change. A test should confirm the following:
- Adding, inserting and removing task columns still fires a property change carrying AddTaskColumn or RemoveTaskColumn.
- Setting DataType, DefaultValue or IsPersisted to a new value raises the matching id.
- Setting any of them to its current value raises nothing, since the early return stays in place.